In InfoTip, the treasure-chest item count is held in a field with the vague name `num`, which is hard to tell apart from the `itemNum` parameter of `setNum`. The field should be named clearly so the code reads cleanly. Setting and showing counts must not change.

InfoTip keeps `runeName` and `itemName` next to a bare `num` field. `setNum(int itemNum)` stores its argument in that field, and the `isBaoXiang` branch of the GUI code prints it as "[itemName] x num". The field and the parameter name the same value under two different names, and `num` on its own does not say what it counts. I will rename the field to `itemNum` so it matches `itemName` and the parameter. Renaming the parameter instead would leave the field vague.

Since the parameter now shadows the field, the assignment in `setNum` must keep the `this.` qualifier, or it becomes a self-assignment. The field is private, so the only other reference is the label string, and that needs updating too. Behaviour stays the same. A check only has to confirm that after `setNum(n)` the chest tip still shows "x n".